The sky setup code has two spots that are harder to read than they need to be. The fill light's direction uses a double negation that suggests it points away from the moon, and one star tint spells out plain white. Both should read plainly, with the lighting and colours looking exactly the same.

The fill light's rotation is built from Vector3.down + -moon * -0.6f. The two negations cancel, so the fill is actually tilted toward the moon by 0.6. A reader has to work that out and could easily think the sign is meant to flip. Writing it as moon * 0.6f states the intent directly. Negating a float is exact, so the vector passed to Quaternion.LookRotation comes out bit-for-bit the same. The light's intensity and colour are untouched. In the star tint table, new Color(1f, 1f, 1f) leaves alpha at its default of 1, so it equals Color.white. Swapping it in changes neither the number of entries nor their order. That matters because tints[kv.Key] indexes the table by group key.

This belongs with the wider tidy-up across the mod: ServerClientId instead of 0UL, HallCount instead of 4, and MinLights instead of 0.02f. None of it should change behaviour. A check should confirm that CinemaSkyFill's rotation matches its old value and that each star group gets the same tint as before.